The "killcars" effect is meant to blow up every vehicle far enough from the player, but it currently stops after the first one it finds. Other eligible vehicles nearby are left untouched, so the effect looks half-broken. It should set off an explosion at each qualifying vehicle, and the existing test should check exactly where the explosions land.

In the killcars handler, the loop over vehicles calls World.AddExplosion at the vehicle's position, sets status to STATUS_SUCCESS, and then breaks. Only the first vehicle that passes the filter explodes. The break is the whole bug. The success status can still be set on every hit, because setting it more than once does no harm. I will only drop the break and leave the eligibility check as it is. That check probably excludes vehicles closer than 4 units, and the T20 with zero health seems not to be hit either, though I still need to look at how the filter treats dead vehicles.

The test currently asserts that there are three explosions and that the first is at own.Position. That count hides the bug. I will store the spawned vehicles in an array and assert the first three explosion positions in order: the player's car from killpcar, then the balloon and the train from killcars. The spawned car sits about 3 units away and must not explode. The total count becomes 4. I will keep the existing check that every explosion after the first is at least 4 units from the player's car.